The price-and-cost sheet query writes the selected price list ids straight into the SQL text as literal numbers. Other reports are moving to passing such ids as command parameters. This query should do the same, so every query is built consistently.

Today the command is built in one step from `ListaPreciosCosto.Consulta`. When lists are selected, `Consulta` appends `lp.IdListaPrecio IN (...)` with each id formatted in the invariant culture. Only @SoloActivos travels as a parameter. I want each id to become a named parameter (@lista0, @lista1 and so on), matching what the mesero commission and refund queries now do with @v0, @v1.

I'll give `Consulta` an `Action<string, int>` that it calls for each placeholder, rather than handing it a `SqlCommand`. That keeps the SQL builder free of SqlClient, and a test can just collect the pairs. Because the lambda adds to `cmd.Parameters`, the caller has to create the command with its connection first, then assign `CommandText`. @SoloActivos is still added afterwards, as before. With no lists selected, there is no IN clause and the callback is never called. Unlike the commission query, ids are not de-duplicated here. A test should check that the IN clause holds only placeholders and no literal ids, that the names and ids arrive in order, and that there are no calls for a null or empty set.